Entering /1 as a segment prefix breaks the segment simulation. A /1 block holds 2^31 addresses, which does not fit in the integer type used for block sizes, so the node count goes negative and the simulated total, nodes and remains come out wrong. Every prefix from /1 up should give correct sizes and labels.

GetRequiredNodes builds the block size as "1" padded with zeros and parses it with Convert.ToInt32 in base 2. For prefix 1 the string has 32 binary digits, which reads as a two's-complement value and comes back as int.MinValue rather than 2^31. Multiplying that by _Segs gives a negative or wrapped node count. The usable-hosts calculation in the prefix setter uses the same parse, so its result for /1 is also built from an out-of-range value. Prefix 0 returns early, so in GetRequiredNodes /1 is the only prefix whose parse hits this, though the multiplication by _Segs can still overflow for larger prefixes.

I'll parse with Convert.ToInt64 and make GetRequiredNodes return long. _Hosts can stay an int: the largest result is 2^31 − 2, which still fits, so a cast there is enough. SegmentCalculation sums these values, so its total also has to become long, and so does its block-size parse. A test should set one row to /1 with one segment, expect hosts "2147483646", and expect the label "Total = 2147483648, Nodes = 2147483648, Remains = 0".